Several CMS controllers use unclear or misspelled local variable names. The list actions call the title-filtered results `emptyFenmevel`, and elsewhere there are names like `reuslt` and `newsletterentity`. We want clear, consistently spelled names so the listing code is easier to read and maintain, with no change in behaviour.

In the documents list action, the code searches `_documentService` with the mapped query, materialises the results, and keeps only items that have a non-null `Title` and whose `Library.LibraryType.Alias` equals `type`. It then maps them to `DocumentListModel` for the `PageResult`. The intermediate sequence is named `emptyFenmevel`, which is unclear and says nothing about what the variable holds. The events and generic-content list actions follow the same pattern with the same name, so I am renaming it to `titled` in all three, since the common filter is "has a title". A longer name such as `titledOfType` would fit the documents case better, but one shared name keeps the three controllers consistent.

This is a pure rename. The filter predicates, the AutoMapper calls and the returned `PageResult` stay as they are. In the same pass I am fixing `reuslt` to `result` in the poll API and `newsletterentity` to `newsletterEntity` in the newsletter API. Each variable is local to its method, so nothing outside needs updating. Existing tests of these list endpoints should still pass unchanged.